Group-buy details loaded from the database show the literal text "Null" in the note, description, small image, big image and product ID when those columns are empty in the table. Pages then show "Null" as text or try to load an image path called "Null". These fields should come back as a real null, both on a direct lookup and on the cached lookup.

The reader maps the row into a GroupBuy. For NOTE, DESCRIPTION and PRODUCT_ID it calls GetSqlString(...).ToString(), and for the two image columns it calls GetSqlValue(...).ToString(). These calls do not throw on NULL, which the comment relies on. But a null SqlString, and a null SQL value, turns into the string "Null" when you call ToString on it. So a missing value becomes a text value that looks real. Reading the column through the indexer with "as string" fixes this: DBNull gives null, and a stored string stays as it is, including an empty string. I could add an IsDBNull check for each column, as the sort and comments columns already do. But five extra branches only to get null are not worth it. This only works if these columns hold character data. PRODUCT_ID comes back as "4000201", so that one does. The image columns are probably strings as well, but I need to confirm, because a non-string type would quietly read as null. I'll reword the comment so it says NULL reads as null.

The test should create a deal with no note, description or images. It should check that Note, Description and SmallImg are null on the direct GetTuanInfo. It should also check that Note and BigImg are null on the cached GetTuanInfo(id, true), so the cache keeps null as null and does not store some string in its place.